When a nested access expression is supplied, the merged child nodes from the expression builder end up under the root object's first child. They should land on the node the access expression actually points to. Deeper or non-first-member paths currently attach data to the wrong place.

Right now, when accessExpression is non-null, the code calls BuildSyntaxTree on the lambda but ignores its return value. Then, for every entry in the expression builder's Data, it clears and merges into treeBuilder.ObjNode.Childs.First(). That only matches the intended node when the access path is a single step that happens to be the first child. For a multi-level path like x.A.B, or a member other than the first child, the merge hits the wrong node. It also clears that node on every iteration, so only the last item's children survive. I'll take the node returned by BuildSyntaxTree as the target, which presumably is the node at the end of the access path, and clear it once before the loop.

In the reflection branch the target stays treeBuilder.ObjNode, and I won't clear it. Its reflected structure should be kept and the merged children added to it. That differs from the old behaviour, which merged into the first child, so this branch needs a careful look.

Tests should cover a nested access path and check that the children show up on the leaf node. They should also check that merging several Data entries keeps all of their children rather than just the last one.